The web order-page helper no longer builds against the shared data and business layers. It still uses names those layers do not offer, or no longer offer: old enum members, a store-grouping call without its kind argument, and an item-price call with the wrong number of arguments. Other web pages are being brought back in line the same way. The order helper needs to compile again and keep its current behaviour: loading stores and currencies, the currency-equivalent field, item selection, pricing, row removal and copying a cell from the previous row.

The helper is written against an API that has moved on. It calls fdm.getStoreGroupBy() with no arguments. It compares the currency type with CurrencyVO.Types.CoreCurrency and opens the item picker with SearchKinds.forInvoice. It calls fdm.GetItemPrice with three arguments. It branches on RemoveRowKinds.Quantity and RemoveRowKinds.Row, and it matches the copy-from-previous column against nameof(OrderItemVO.Code). The other web pages show the same mismatch: search kinds such as Account, DocumentTypes and the per-classification kinds are being replaced with names the enum really has. So I will rename each reference to its matching member, not add aliases to the shared enums. Adding aliases would only spread the drift across more files.

I have to map each name by meaning, not by spelling. For currency, the case that shows "1" and locks the field is the home currency, and that is probably Types.Local. For removal, the mode that zeroes the quantity and marks the row Removed becomes Avoid, and the mode that drops the row outright becomes Delete. I will check the enum definitions to make sure the pairing is not swapped. The comment above the removal still talks about "Quantity mode" and "Row mode". It stays accurate in substance, though the wording no longer matches the member names, so I may update it. For the item picker, SearchKinds.Item looks like the general item search. I still need to confirm it returns the same items the invoice search did. The store list should be limited to StoreVO.Kinds.Store so the order page keeps listing real stores.

Two places need care before I settle them. The first is the new bool in GetItemPrice. I pass false, but I have to read what the flag controls in the business layer and make sure false gives the price the three-argument call used to return. The second is the copy case: it must match the column the grid really binds to. If the name and code column is bound to InputCode, then nameof(OrderItemVO.InputCode) keeps the item and its unit copied together. If it is not, copying by code quietly stops working.

Other call sites with the same stale names, including the invoice helper and the selector controls, are being fixed alongside this one. I will build the whole web project to catch any I miss. The tests should cover several cases. GetCurrencyEquivalentState should return ("1", false) for null and for the local currency, and the price with editing allowed for other currencies. Row removal in Avoid mode should leave the row zeroed and marked Removed. Row removal in Delete mode should drop a row that holds an item but leave the blank row alone. Copying the code column should bring over both the item and its unit.